The item lookup (GetT_ItemInfo, by barcode or number) reports the wrong serial-number flag. Whether an item is shown as serial-managed depends on its stock place rather than on the item's own setting. An item like A.002, which is serial-managed, should come back with FIsSnManage true, and a batch item without serials should come back false. Scanning clients need this flag to be correct.

The item query in this file returns i.FIsSnManage only under the aliases FIsSnManage1 and FIsPDASnManage. There is no column actually named FIsSnManage. The service code that fills the entity sets FIsSnManage by converting dr["FSPID"] to a boolean. So any item with a nonzero stock place id reads as serial-managed, and an item with none reads as not. That is why 1003, which has FSPID 22, would wrongly show true. I am fixing both ends. In the query I select i.FIsSnManage under its own name and keep the existing aliases, because other consumers probably still read FIsSnManage1 and FIsPDASnManage. In the service I read dr["FIsSnManage"].

Reusing FIsPDASnManage in the service would also work. But the plain name keeps the mapping obvious, and anything else that expects that column then finds it. FSPID is still selected and mapped separately, so it is unaffected. The test should check that 1002 (A.002) returns FIsSnManage true with FSerialClassID 1. It should also check that 1003 by barcode returns false while still reporting FSPID 22 and FBatchManager true.